The seasonal post-processing code compares the player's post-processing setting against values from a separate PostProcessing enum (PP_Disabled, PP_Simple). The settings manager is moving to its own nested quality-level type with tiers such as LEVEL_Off and LEVEL_Low, and the seasonal effects class has to follow. Until it does, the comparisons either fail to compile or quietly compare against the wrong scale. The seasons should keep their current behaviour under the new names: no effects when post-processing is off, basic effects above off, and the heavier blur effects only above the low tier.

Each EnableXxxEffects method in SeasonalEffects (winter, spring, summer, fall, astral) has the same outer gate, and all but astral add an inner one. An outer check on SettingsManager.GetPostProcessingLevel() being greater than PostProcessing.PP_Disabled turns on the cheap effects: bloom, glow, overlay, sun shafts, global fog, color correction. Inside it, the winter, spring, summer and fall methods have a second check, greater than PostProcessing.PP_Simple, that turns on the depth-of-field style components, m_backgroundBlur and m_midgroundBlur. The astral method's outer check is the same kind of comparison. The only thing I'm changing is which enum values these checks use.

The settings work is moving the level type into SettingsManager as a nested PostProcessingLevel, named LEVEL_Off, LEVEL_Low and so on. Once GetPostProcessingLevel returns that type, comparing it to PostProcessing members is at best a cross-enum comparison that C# won't allow without casts, and at worst a numeric comparison between two scales that don't line up. So every comparison here has to name the new type. I map PP_Disabled to LEVEL_Off and PP_Simple to LEVEL_Low, keeping the strict greater-than in every place so the thresholds stay where they are.

I could cast to int or keep a shim that converts the old enum, but that keeps two sources of truth alive and invites drift. Writing SettingsManager.PostProcessingLevel.LEVEL_Off directly makes the dependency explicit and lets the compiler catch any remaining stale references. I also keep calling GetPostProcessingLevel() at each gate instead of caching it in a local. That is a style matter and not part of this rename, and leaving it alone keeps the change mechanical.

The main edge case is ordering. The greater-than checks only mean what they should if the new enum's underlying values rise from Off through Low to the higher tiers. I still need to check that declaration in SettingsManager. If LEVEL_Off isn't the lowest value, or LEVEL_Low doesn't sit just above it, the blur gate would fire at the wrong tier. I also need to know whether there are tiers between Off and Low, or whether Low really matches the old "Simple" meaning. If the old enum had an extra tier that didn't carry over, the blur threshold might need to move. That is a design call, not part of this rename.

Other places probably reference PostProcessing.PP_* too, such as the camera setup, the options menu, and wherever the setting is saved and loaded. They all need the same treatment. If the old enum goes away completely, any saved setting stored as an integer should still decode to the matching new tier. That is worth checking in the settings persistence code.

A test should set each level in turn and call each EnableXxxEffects method. At LEVEL_Off nothing gets enabled. At LEVEL_Low the cheap effects come on but m_backgroundBlur and m_midgroundBlur stay off. Above LEVEL_Low both groups come on for the seasons that have a blur gate. It should also confirm that the null checks still allow a camera with some components missing without throwing.